When the startup-item backup file exists but cannot be read or parsed, disabling or enabling a startup item acts as if there were no backups at all. The operation then saves its own record and overwrites the file, silently losing every earlier backup. Disable and enable should fail with an error instead. Read-only views should keep treating such a file as empty.

Today `LoadBackups` returns an empty case-insensitive dictionary in three cases: when the file is missing, when the JSON deserializes to null, and when reading or deserializing it throws, because a bare `catch` swallows everything. For listing or display that is fine. The disable path and the enable path both start from that dictionary, though, and probably write it back afterward. A corrupt or locked file therefore gets replaced by one holding only the current item's record. On enable it gets worse: the lookup by `item.Id` fails, so the user sees "No backup record was found" instead of a message about the real problem.

I'll add an optional `throwIfUnreadable` parameter that defaults to false and filter the catch with `when (!throwIfUnreadable)`. Other callers keep their behavior, and only the two mutating paths opt in. Their existing `try` blocks should turn the exception into a failure result, but I still need to check those catch handlers. A missing file stays a normal empty start, since nothing is lost there. JSON that deserializes to null also still falls back to empty. Tests should put malformed JSON in the backup file, then check that disable and enable both fail and leave the file byte-for-byte unchanged, and that read-only loading still returns no backups.